When a new snack party set is drawn, the new-set announcement can go out more than once. It should fire exactly once per drawn set. Duplicate announcements mislead players and whatever reacts to the event, such as popups or analytics.

The test draws a new snack party set after the NUF levels and steps the engine. Besides the new-set counter, it checks three things: the three drawn IDs exclude Nuf1–Nuf3, no challenge timer is running, and the drawn levels start with zero score. The check on the new-set counter only requires it to be greater than zero. That lets a repeat announcement slip through, whether from the draw being handled twice or from the event being raised again on a later frame. I am tightening it to exactly one, with a message saying the set is announced once. The point is to hold the count to a single event.

Whatever raises the event more than once probably lives in the progression code and still needs a look. The fix belongs there, not in the test. Related tests are also being tightened to exact counts and to behaviour across restarts. They check that the challenge coupon survives a restart, that attempts are kept, and that the sticker step is tracked once. So I should also look at whether a restart re-announces a set that already exists.